The Doppler trace adorner does not compile. It passes the adorner's max and mean trace lines straight into the DopplerTraceGeometry constructor, but those point types don't match what the geometry expects. The adorner needs to build its geometry again so Doppler traces draw.

Right now the adorner's view model builds a DopplerTraceGeometry from Adorner.TraceType, AvgHeartCycle, MaxTraceLine, MeanTraceLine, CardiacCycles and false, then raises PropertyChanged for Geometry. The two trace-line arguments are the trouble. MaxTraceLine and MeanTraceLine hold some point type, but the geometry constructor wants a sequence of DPoint from Alsaren.DataTypes. C# won't convert a whole sequence implicitly even when each element has a cast operator. I'm inferring that such a per-element conversion to DPoint exists, and that needs a check.

The fix I prefer is to project each line at the call site with a LINQ Select that casts every element to DPoint, which means adding System.Linq and Alsaren.DataTypes to the usings. I'd rather not change the adorner's properties or the geometry's signature, since other code probably depends on both. The projection is lazy, so the lines get enumerated when the geometry reads them. It's worth confirming the constructor accepts a plain enumerable and not a list. If it stores the sequence without copying it, it is probably worth copying it there. A test should build the geometry from known max and mean lines and check that the point coordinates come through the cast unchanged.